When a posted cell address is malformed, points past the grid's rows, or arrives while no grid is attached, cell lookup quietly returns null. Bad client state then disappears without trace. Such addresses should fail loudly, so that mismatches between client and server show up right away.

Today ResolveCell returns null in many cases: an empty address, a null Grid, a missing colon, a row part that TryParse rejects, and an index outside zero to Rows.Count. Callers cannot tell "no cell" apart from "corrupt address", so a broken client serialization looks just like an empty selection. I want to keep only the empty-address guard, since having no address really does mean having no cell. Everything else should go straight through int.Parse and the Rows indexer.

I am not swapping in a custom exception. The sibling ResolveRow, ResolveCell and FindRow helpers, and the sort-direction parsing, are moving to direct parsing in the same way, and I want all of them to behave alike. The failures will then look like this:
- A non-numeric row part throws FormatException.
- A missing colon makes IndexOf return -1, so Substring throws ArgumentOutOfRangeException.
- A null Grid throws NullReferenceException.
- An out-of-range row probably throws from the Rows indexer, which I should check.

Tests should pin down four things: an empty address still gives null, a well-formed "row:key" resolves the cell, a non-numeric row part throws, and an address with no colon throws.